On the music page, scrolling quickly through the video list sometimes leaves a card showing another item's thumbnail, because recycled cards receive images from loads begun for earlier items. Separately, the list-fetch log line fails when the response data has no list. Cards should always show their own picture, and logging should tolerate a missing list.

The image loader captures the card's Image as imageCopy before awaiting the load, then assigns the result to it unconditionally. When the list virtualizes and recycles cards, that Image may by then belong to a different item, so a slow load for the old item overwrites the newer picture. The existing comment assumes the captured image is still the card the load started for, and that is wrong under recycling. The cheapest check is the image's Tag. I expect the card binding sets Tag to the item's image name, but I still need to confirm that. Only when the Tag is a string equal to imageInfoIns.ImageName do I assign the result. Otherwise I drop it and the current item's own load fills the image. Cancelling in-flight loads would also work but is more invasive. A test should recycle a card mid-load and check that the stale result is ignored.

In GetVideoListPrivate, the log uses data?.list.Count. If data exists but list is null, that throws, so I change it to list?.Count.